Culture powers such as Found Town and Rally can be aimed at tiles they should not accept: a tile that already holds a city, land outside the player's region, or another player's city. Such uses should be refused before anything is created or any culture is spent.

Today the placement check in this method can refuse a location for reasons earlier in the method, and otherwise only through the Placement-TerrainTag param, which requires the tile's terrain type to carry a tag. Nothing here lets a power say which locations it takes in terms of ownership, existing cities or region. So Found Town on a land tile that is already a city passes this check. Rather than adding more dedicated params one at a time, I want each power to describe its valid targets with an ALocationFilter string read from a Placement-LocationFilter param, and to fold that into the same early return as the terrain tag.

I still need to look at how ALocationFilter handles an empty string. If it rejects everything, then powers without the param would break. The power XMLs for CP_FOUNDTOWN and CP_RALLY also need the new param. The test should check that each refusal returns false, leaves the entity count unchanged and keeps culture at 40.